The payroll selection editor for PayrollBaseSelection, and the options editors for the Heroma, Flex_v13, Agresso and base payroll integrations, still describe their fields with value-type names under the old "M3.Shared.Items" namespace. The shared item types now live under "PRITANEX.Shared.Items", so these string names no longer match the types the editor framework works with. The result is that these editors probably cannot resolve how to display or store their fields. Every field description in these editors should name its value type under the current namespace, so the selection and options editors keep working.

The PayrollBaseSelection editor is built from SimpleClientEditorFieldDescription entries, one per field. Each entry carries a ResourceTypeName of "LanvoTo.Payroll.Base.PayrollBaseSelection", a FieldName, a ValueDescription object and a TSValueTypeName string. The fields are dummyId, Name, Description, IntervalStart, IntervalEnd, OrganizationalUnit.Id, OnlyAttestedData, IfPayrollFlagSet, SetPayrollFlag and OrganizationalUnits. Their value types are a mix of TSInt32, TSString, TSDate, TSRef, TSBool and TSItemList, and every one of them is written as "M3.Shared.Items.<type>".

The shared items have moved to the PRITANEX.Shared.Items namespace. The Heroma editor already builds its ValueDescription objects as PRITANEX.Shared.Items.Int32ValueDescription and PRITANEX.Shared.Items.StringValueDescription, so that namespace is in use here. The type name, however, is a plain string, so the compiler cannot catch that it points to the old namespace. The framework most likely resolves this string to a real type when it builds or serializes the editor. A stale prefix would then fail at runtime rather than at build time.

The fix is to swap the namespace prefix in every TSValueTypeName and keep the type names after it unchanged. One could argue for building the string from the type itself, for example with typeof(TSInt32).FullName, which would stop this from drifting again. But every editor in the payroll projects uses literal strings, and the framework's contract for that property is a name string. A mechanical rename keeps the code consistent and is easy to review. I keep ResourceTypeName, FieldName, KeyValueList, GetChildValues and the ValueDescription settings exactly as they are, so the behaviour stays the same apart from type resolution.

The same edit has to reach the other editors. In the Heroma selection, the Flex_v13 options, the Agresso payroll options and the base PayrollBaseOptions editor, every TSValueTypeName goes from M3 to PRITANEX. The Heroma editor also registers an extra type with RegistrateExtraTypes for its child organizational units. That registration currently points at LanvoTo.WebTime.Bocif.OrganizationalUnitEntry and should point at LanvoTo.Payroll.OrganizationalUnitEntry, which suggests the entry type has moved too. The OrganizationalUnits child editor in this file may rely on that entry type, and I still need to check how it and PayrollBaseSelection register their extra types. I also need to search the rest of the solution for remaining "M3.Shared.Items" literals, since any leftover will fail in the same silent way.

There are edge cases to watch. The nested fields need care: OrganizationalUnit.Id uses TSRef, and OrganizationalUnits uses TSItemList with a GetChildValues lambda and a child editor. The child editor's own field descriptions probably carry type-name strings as well, and they must change together with the parent, or the list column will break while the parent loads. Stored selections that were serialized with the old type names may also exist. Whether the serializer keys on these strings is something I still need to check before assuming old data loads cleanly.

A test should build the PayrollBaseSelection editor description and assert that every TSValueTypeName resolves to an existing type through Type.GetType or the framework's resolver, including the names inside child editors. The same check applied to each options editor would catch any future namespace drift. A round trip that serializes a selection with organizational units and reads it back would cover the registered extra types.